The data contracts repeat the date-time format strings as literals in every string-backed time property, in both the getter and the setter. A print-time property in one of them is an example. I want each format to be defined once and shared, so that all contracts stay consistent and a format change happens in one place.

Right now PrintTimeString formats PrintTime with "dd.MM.yyyy HH:mm:ss" under the invariant culture, and it parses incoming values with ParseExact using that same literal. The open and close time properties in the other contract do the same. The service-from and service-to properties use "yyyy-MM-ddTHH:mm:ss" in their getters. Round-tripping only works because the getter and setter literals happen to match. If someone edits one occurrence and misses another, serialization breaks without any warning. I'll move the format into CommonConstants as DateTimeSerializationFormat and reference it in both the getter and the setter. The ISO-style format goes there too, as DateTimeAtomSerializationFormat. The constant's value has to stay exactly the current literal, or the wire format for existing clients changes.

Nothing else changes in behaviour. A null PrintTime still serializes to null, and a null input still leaves PrintTime alone. The service setters keep using DateTime.Parse, so they aren't tied to the constant. A test should check that PrintTimeString still produces and parses "dd.MM.yyyy HH:mm:ss" output and that a value survives a round trip. I also want to grep for any remaining inline copies of either literal.